Two offline-handling bugs need fixing. When a caller cancels a request, IsOffline can still report it as offline whenever the cancellation has no inner exception. Separately, a new customer whose phone matches an existing one is duplicated if the stored number has spaces, dashes or brackets. Caller cancels should not count as outages, and each real person should map to one customer.

IsOffline treats any TaskCanceledException as offline unless its InnerException is an OperationCanceledException whose token was cancelled. That covers HttpClient's wrapped form. But a cancellation raised directly, with no inner exception and its own CancellationToken cancelled, slips through and is read as "offline." I'm adding a second exclusion for exactly that case: no inner exception and a cancelled token on the exception itself. Timeouts still count as offline, which I expect works as long as they don't show up as a cancelled token on a bare exception. The doc comment needs updating to name both forms. A test should check that a bare cancelled TaskCanceledException returns false and that a timeout-shaped one still returns true.

For the customer lookup, the incoming phone is already reduced to digits and cut to its last 10. The stored c.Phone, however, is compared raw with EndsWith. Any formatting among or after the stored number's last ten digits makes the match fail, and a duplicate customer gets created. I'll strip the stored phone to digits before the comparison rather than normalize at write time, because existing records may already be formatted. A test should seed a formatted stored phone and expect the existing customer back.